The player list screen shows one extra, empty panel next to the real footballers. Tapping it opens a profile with no one in it. The panel template that the list copies stays live and visible in the built scene. So does the scroll view's own row template, which the list never copies. The sell list, the stockyard and the sell check window scrolls probably have the same stray row template showing. Every panel on these screens should belong to a footballer, with no blank templates left where a player can see or tap them.

In `PlayerListSceneFile`, the scene is built around the player list's panels. The panel template `ePlayerPanel` has its parts wired: the badge, the "NG" text moved into the front parts, and `InfoInFrame`. After that the template stays where it is in the scene. The scroll has its own `eContentsPrefab`, a row template the list never copies, and it also stays where it is. Both are active in the hierarchy, so the player sees them. A `PlayerListPanel` with no footballer in `mPlayer` sits among the real ones, and tapping it opens an empty profile.

The other scenes already solve half of this. `PlayerSellListSceneFile` and `StockyardSceneFile` place their panel prefabs under an inactive holder, passed around as `assets`. `SellList` does the same for its check window's panel prefab. None of them moves the scroll's `eContentsPrefab`, so each of those scrolls probably shows a blank row as well. The player list scene is the odd one out: it moves neither template.

I want to use the same inactive holder pattern here and not call `SetActive(false)` on the templates. `PrefabTable` does turn some row templates off, but only where the code is known to show each copy itself. A copy of an inactive object starts inactive. I'm not sure the player list code activates the panels it makes, so turning the template off could hide every real panel too. Putting the template under an inactive parent keeps its own active flag. Copies made from it should then come out active once they are placed under the scroll, while the template itself stays out of sight. In `PlayerListSceneFile` I get the holder with `Assets(root)` and move both `panels.ePlayerPanel` and `panels.eScroll.eContentsPrefab` into it. In the sell list scene, the stockyard and `SellList`, I add the `eContentsPrefab` move next to the panel prefab moves that are already there. I also update the comments so they say the row template waits with the prefabs.

Order matters. The panel need not be fully wired before it moves; here the moves go after `InfoInFrame`. I pass `false` to `SetParent` so the templates keep their local layout, since copies inherit the template's local transform. In the stockyard, `ePlayerPanel` is moved to `assets` before `StockPanel` and `DragAndDrop` are added to it. That still works, because the components end up on the template that is copied. I should check that nothing looks up these templates through the scroll's hierarchy after the move. The scroll keeps its `eContentsPrefab` field reference, so lookups by field are fine, but a lookup by child name would break. That still needs a look.

There is also an edge case in the stockyard. When it sells, the scroll lists copies of the sell panel, and its row template has to be out of the way in both modes. Moving it once while the scene is built covers both. The check window in `SellList` is hidden until the sell button opens it, so its stray row would only show once the window opens. It still needs the same treatment.

A test should open the player list after logging in and assert that every `PlayerListPanel` that `FindObjectsOfType` finds holds a footballer. That call skips objects that are inactive in the hierarchy, so it catches exactly a visible template. The existing scrolling test, with 23 footballers and 20 panels, should keep passing, which confirms that the copies are still active. Similar checks for the sell and stockyard scrolls would be worth adding.